When items are reordered by drag and drop in the BetterListView, the AddressMap handed to ItemReorder handlers gives wrong new addresses for the children of dragged items. The children are counted as if they were dragged siblings. That moves the following dragged items to the wrong places and puts the children at sibling-level addresses instead of under their parent. Handlers that rely on the map get it wrong. Separately, if an ItemReorder handler throws, selection-changed notifications stay suspended afterwards. Both need fixing, and tests should cover each case.

Right now MapReorderedAddresses passes its shared offset (the ref i_2 from the drop handler) into the recursive call for each dragged item's children, and it passes the same startAddress. So with start 3, a dragged item A with two children, and then B, the map gives A 3, the children 4 and 5, and B 6. The comment above the call even describes this. The children should instead stay under A's new address and start again at 0: A is 3, the children are 3.0 and 3.1, and B is 4. MapItemAddresses already works this way, and its summary describes MapReorderedAddresses as the odd one out.

The fix is to recurse with a new local offset that starts at zero. The start address for that call becomes index 0 under newAddress. The parent's counter then counts only the dragged items. I'll update the comment at the call site and the MapItemAddresses summary to match. That summary should still say the one real difference that remains: MapItemAddresses uses Dictionary.Add and throws on a duplicate original address. For the selection problem, ResumeSelectionChanged is currently called at the end of the try block, so an exception from OnItemReorder skips it. Moving the call into the finally block, just before EndUpdate, means it always runs.

For tests, the existing drag of "a" past "d" gets a child under "a". I'll assert that 0 maps to 3 and that 0.0 maps to 0 under 3. A new test adds an ItemReorder handler that throws, catches the exception through DragDropException with the dialog turned off, and checks that exactly one failure was reported and that IsSelectionChangedSuspended is false. Whether anything else depends on the old flat numbering probably needs a look.